Several local variables across the views and view models have cryptic or misleading names, such as `inwards` holding the parameter view collection in the chart layout code. These names make the code hard to read and maintain. Rename them to describe what they hold, with no change in behavior.

In the chart layout routine, I collect the `Rectangle` children of `chartCanvas`, order them by their canvas top, and then walk `ParameterViewCollection`. Each row's settings get `Top` from every second rectangle, offset by `parentPanelTop`, and `Height` from that rectangle's `ActualHeight`. The loop stops when it runs out of parameter views or when `i * 2` reaches the rectangle count. The local alias for the collection is called `inwards`, which says nothing about what it holds, so I'm renaming it to `parameterViews`. The bounds, the `i * 2` indexing and the assignments stay exactly as they are.

This is part of a wider readability cleanup. Other opaque locals get the same treatment: `rr`/`arg4` become `points`/`cellText`, and `ml`/`lw`/`mh` become major/minor names. Since only names change, no new test is needed. The existing behavior, one row per pair of rectangles sorted by top, should still hold, and a build would confirm that nothing else referred to the old local names.